Every test class in the phone-app test suite keeps its own private copy of the script fragment that gets past the first-start dialogs ("ok; ok; "). The same literal is repeated in the news, settings, lifecycle, stopwatch, countdown and tile tests. If the app's first launch ever shows one more or one fewer dialog, every copy has to be found and edited by hand, and a missed copy breaks tests for no clear reason. The first-start sequence should be defined once, next to the shared phone-driving helpers, and every test should use that single definition.

Right now each test class, NewsTests among them, declares a private const FirstStart equal to "ok; ok; ". Tests build their scripts for Phone.Run by putting it in front, as in FirstStart + "tap news; tap refreshNews; wait 1.5; show". The two "ok"s dismiss whatever the app shows on a fresh data folder. That knowledge belongs to the simulated phone, not to any one feature area, yet it is copied into every class. The copies agree today only because nothing has changed them yet.

I will move the constant onto the Phone helper that already supplies Run, NewData and Shown, probably as a public const with the same name and value. Then each class drops its local declaration and refers to Phone.FirstStart. I considered a base test class that all the classes inherit from. The tests already go through static Phone calls for everything else, though, so putting the constant there matches how the suite is written and avoids an inheritance tie between unrelated classes. A method such as Phone.RunFresh that prepends the prefix itself would not work, because some tests reuse the same data folder across several Run calls and only the first call needs the prefix. The later calls, such as the second run in the changelog test, must not get it.

Other class-local constants like RunTea and Default4 are specific to one class and stay where they are. The value must stay exactly "ok; ok; " so that script strings concatenate the same way as before. No new test is needed. What pins this down is that every existing test still passes unchanged after the switch, and that a search finds no remaining local FirstStart declarations.